The generated C# message classes, such as MagneticField, LaserScan, PointCloud and PointCloud2, are full of casts that do nothing, like (double) on a value that is already double and (int) on an array's Length. They clutter the code and set off analyzer warnings about redundant casts. They should be dropped so the code reads cleanly, with behaviour unchanged.

In MagneticField's read path, each element of virtual_array is cast to double before it goes into Magnetic_field_covariance. The write path passes (int)this.Magnetic_field_covariance.Length to native_write_field_magnetic_field_covariance. Marshal.Copy fills virtual_array, so its element type probably already matches the field. Array.Length is already an int. Both casts are therefore identity conversions, and removing them changes nothing at runtime. The same pattern appears in LaserScan (float), PointCloud2 (byte and the int array sizes) and PointCloud, so I will clean them all up together rather than file by file.

I need to confirm every cast really is an identity. If the native_get_array_size_* functions returned a wider type, dropping (int) would narrow implicitly and fail to compile. I should check those signatures, and the element types of the marshalled arrays, before relying on this. The compiler is the real test: a clean build with no new warnings, plus the existing round-trip tests still passing.